Several UI form classes carry comment prefixes and naming leftovers that make the code harder to read. Explanatory comments begin with a "WHY:" tag that adds nothing. In the rule editor, the class summary is split into Bind/Display/Act labels, and some members have cryptic short names such as a single-letter rule field and a numbered load method. The wanted result is plain comments and descriptive names, with no change in behavior.

In ReminderForm, three comments begin with a "WHY:" marker. One explains why AutoScaleMode is None and every coordinate is scaled by hand through S() from 96-DPI design pixels. One explains that cboRepeat stores English keys while showing Korean labels from Loc.T. One explains how contentW is worked out from the widest element. The text of each comment is fine. Only the prefix is clutter, and it is not used consistently, since other comments in the same file have no tag. I am dropping the prefix and keeping each sentence word for word. The code around these comments stays exactly as it is.

This is part of a wider cleanup across the UI forms. RuleEditForm shares the same DPI comment, so it loses the same prefix. That form also renames _r to _rule and Load1 to LoadRule. Every comment that refers to those names (the class summary, the constructor note on call order, the handler-ordering note and the side-order note that mentions OnSave) has to change with them, or the comments will point at names that no longer exist. Its class summary also drops the Bind/Display/Act labels but keeps the descriptions. The other files in this cleanup probably carry the same "WHY:" prefix, so I still need to search for any left over.

Nothing functional changes, so there is no new behavior to test. What needs checking is that the project still builds after the renames, and that the reminder and rule dialogs still lay out and save the same way as before.